The trigger-position methods on changers report their failures with exception codes that do not match the actual condition. A component that is not controllable throws with an "access denied" code, even though the message says "not controllable". Other components use yet another set of names for the same three situations: not controllable, locked, and locked by a different client. Callers that catch MTBException and branch on the code therefore cannot handle these cases the same way everywhere. Each situation should carry one consistent code that matches its message, whichever component raises it.

Every public method in the changer's IMTBChangerTrigger region starts with the same guard. It checks that m_OwnerChanger.Accessibility has the AccessRights.readOnly bit, and if not, it throws an MTBException with the "errNotControllable" resource string. The code attached to that exception is errAccessDenied. The message and the code describe different things. A client that catches the exception and checks the code sees "access denied" and cannot tell this apart from a real permission failure. The setters then check m_OwnerChanger.IsLocked and throw with errLocked. The clientID overloads check IsLockedForOtherClient and throw with errWrongLockingID.

The same three conditions are raised from several other classes: the continual-component trigger code, the microscope manager's SetValues, and the trigger-mode getters and setters. In some of those places the codes have different spellings, namely ATTEMPT_ON_NONSETPROPERTY, COMPONENT_LOCKED and WRONG_LOCKING_ID. So one failure can arrive under two or three different codes depending on which component raised it. The fix is to pick a single code per condition and use it at every throw site: NotControllable, Locked and WrongLockingID. In this file that means the not-controllable guard uses NotControllable instead of errAccessDenied, the lock check uses Locked, and the foreign-lock check uses WrongLockingID. The resource keys passed to GetResString stay exactly as they are, so users still see the same message text.

I am keeping this change to the codes only. In this file the guard conditions, the order of the checks (accessibility first, then the lock), and the index handling all stay the same. I considered wrapping the repeated guards in a helper, because the same two or three lines appear in nine methods. A helper would change the shape of each method, though, and the other classes would not match. For now, swapping the enum member at each throw keeps the change mechanical and easy to review. Two of the other files also adjust their accessibility predicates, but that is their business. Here I only touch the codes.

The enum members need a look. NotControllable, Locked and WrongLockingID must exist in MTBExceptionCode. After this sweep I will search for any remaining uses of errAccessDenied, errLocked, errWrongLockingID and the upper-case variants. If nothing else uses them, I need to decide whether to remove or obsolete them. Remote or external clients that compare numeric code values also matter, so I have to check whether the renamed members keep their underlying values or whether clients need to know about the change.

A few behaviours must stay intact. GetTriggerPositionListEntry still returns Int16.MinValue for an index below zero or at or above m_MaxTriggerPositionListLength, but only after the accessibility guard passes. So a non-controllable component still throws before the range check. The entry setters still return false for an out-of-range index rather than throwing. The clientID overload of SetTriggerPositionList still delegates to the plain overload after its own lock check.

Tests should cover each public method in this region on a changer whose Accessibility lacks readOnly, and assert that the code is NotControllable and not the access-denied code. The setters on a locked changer should throw with Locked. The clientID overloads, with a lock held by another client, should throw with WrongLockingID. Another test should confirm that the out-of-range entry getter still returns Int16.MinValue and the range-checked setters still return false. Finally, a parallel assertion against the continual and trigger-mode paths would show that the same condition now yields the same code across components.